When an "OP" input carries a valid IP value, the pack label form is supposed to write its .DAT file into an FTP subfolder under the application directory. Instead the folder and file can land beside that directory, with the name run together. The file should be created inside the FTP subfolder, consistently across all the label and print forms.

Right now the pack label form builds strFilePath by appending "FTP" directly to fgetAppPath(). It then calls fMakeFolder on that path and appends "\" plus Mid(pstrInput, 3), gstrctKDHT.strHdNo and ".DAT". If fgetAppPath() returns the directory without a trailing separator, the folder name is glued onto the app folder's own name. That creates a sibling directory such as "AppFTP" rather than "App\FTP", and whatever picks up the FTP files probably never sees them. The other forms use the same construction: LabelPrintForm, PrintCountForm and LabelPrintForm2. I will put "\FTP" in all of them so every .DAT export goes to one place.

I could use Path.Combine, which would handle the separator either way. But this code builds paths by string concatenation throughout, so I am keeping the same style and just adding the backslash. The example comment above the file path needs updating to match.

There is one edge case. If fgetAppPath() does return a trailing backslash somewhere, the new path gets a doubled separator. Windows usually tolerates that, but fgetAppPath is worth a check. A test should confirm that an "OP" input with 12 numeric characters produces fgetAppPath() & "\FTP\" followed by those characters, strHdNo and ".DAT".